The script editor window is hard to work on because its code talks to the editor control and to the open and save file dialogs through helper types whose names are unclear and whose members are bare accessor methods. Nobody can tell from reading it which call sets the title, the filter or the start folder, or which returns the chosen file. The window should keep working exactly as it does today: editing commands, jumping to an error's line and column, and opening and saving scripts. Its code should use clearly named types and properties so it can be read and maintained.

Today the form keeps its script editor in a field of type U and reaches the underlying text box through editor.A(). Every edit command goes through that call: select all, copy, cut, paste, delete, undo and redo. So does the check in editMenu_DropDownOpening that enables the menu items from CanUndo, CanRedo and SelectedText. When an entry in listViewErrors is chosen, the form calls editor.A(sel.Line, sel.Column) to move to the error. Saving and loading use two dialog types, H and I. Each is set up with B, A and C calls and shown with A(this.Owner). The chosen path is then read back with C(). Nothing in those names tells a reader that B is the title, A the filter and C the initial directory, or that C() later returns the file name.

The need is readability, not new behaviour. I want this form to use the line-numbered editor control under a real name, Weldador.LineNumberControl. It exposes a TextBox property and a SelectLine(line, column) method. The dialogs become Weldador.SaveFileDialogCore and Weldador.OpenFileDialogCore, with Title, Filter, InitialDirectory and FileName properties and a ShowDialog method. The other forms that move off H to the same save dialog assign Filter, Title and FileName in the same way, so one pattern serves all of them. I would rather rename the types and members outright than add readable wrappers around U, H and I. Wrappers would leave two names for one thing and keep the unclear ones alive in the code.

The editor field, its construction in InitializeComponent and every call site have to change together. Otherwise the form won't compile. Inside InitializeComponent, the properties the designer sets on editor and any resource lookups for it probably still need a look, to confirm they exist on the new type. In saveMenuItem_Click the text still comes from this.editor.Text and is written with File.WriteAllText. The directory is still remembered from Path.GetDirectoryName of the chosen file. Loading still replaces the whole text through SelectAll and SelectedText and then puts the caret back with Select(0, 0), so that route is not lost.

One detail needs care. The old dialogs were shown with this.Owner, the form that owns this window. The new ShowDialog takes a window handle, and I plan to pass this.Handle. That makes the script form itself the parent of the dialog, which is arguably more correct. It also no longer depends on Owner being set, which it may not always be. I should confirm the dialog still centres on and blocks the script window as expected.

The edge cases stay as they are now. The example script still replaces all text. Paste still does nothing unless the clipboard holds text. The selection handler only acts when the selected item's Tag is not null. I also need to check that SelectLine uses the same base for line and column as the old call, because compiler errors report positions and an off-by-one would show up at once.

For testing, I want to pin down a few things. Choosing an error moves the caret to the reported line and column. The edit menu enables undo, redo, copy, cut and delete correctly with and without a selection. A save followed by an open returns the same text and remembers the folder. Cancelling either dialog leaves the editor and the remembered directory untouched.